Printing the teacher list for a group (Gruppe) crashes with an InvalidCastException whenever the group contains a member who is not a teacher (Lehrer). Printing should work for mixed groups and list only the teachers, so that users can print lists for any group.

Right now, when the selected object is a Gruppe, the code walks ((Gruppe)tmpObj).Personen as Person and hard-casts each one to Lehrer before adding it to tmpList. The comment above the loop already says this throws for any other person type. The list then goes to b.db.LLPrintManager.btnDLLehrer_Click together with AktuellesSchuljahr. Because of that cast, a single non-teacher member makes the whole print fail.

I'll filter with OfType<Lehrer>() so that only teachers are collected and other members are skipped. That is simpler than catching the exception, and simpler than an "is" check inside the loop. It probably needs System.Linq, and that still needs checking in the usings. A group with no teachers now produces an empty list instead of an error. How btnDLLehrer_Click handles an empty list still needs a look. A test should build a group that has teachers plus another Person subtype, and check that no exception is thrown and that only the teachers reach the print call.